The project is cluttered with casts that add nothing, such as casting a value to the type it already has, to object, or to dynamic. They make the code harder to read. I want them gone everywhere, with timing, memory reporting and verdicts behaving exactly as they do now.

In the test runner, after the process exits, the code rounds proc_time to a whole number for Test_Res[i].time. It divides mem_proc by 1000000 and rounds to two places for Test_Res[i].memory, with an explicit (double) cast in both places. The comment fixes the expected result: 52,428,800 bytes must report as 52.43, and the memory limit is compared against that decimal figure. The same kind of cleanup is happening in other files too, such as casts to object, dynamic and float.

Dropping the cast on proc_time is harmless as long as Math.Round receives the same value. The memory line is the risky one. If mem_proc is an integer type, removing the cast turns the expression into integer division, so 52,428,800 would report 52 and the limit checks would change. Before I remove that cast I need to confirm that mem_proc, and proc_time as well, are declared as double in this method. If either is not, that cast is the one doing the work and must stay. A test should check that 52,428,800 bytes still reports 52.43 and that a run killed at the time limit still gives verdict 4.